The CustomImageButton control's bindable properties for background color, tint color and image source are ordinary instance fields, so bindings and styles that set them from XAML don't work. Any page that uses the control should be able to set or bind these properties.

Right now ButtonBackgroundColorProperty, TintColorProperty and SourceProperty are public instance fields. Each CustomImageButton runs BindableProperty.Create again for each of them. XAML and the binding system look up a bindable property as a static field named after the property plus "Property" on the declaring type. With instance fields that lookup fails. Setters in a style and SetBinding calls through the type can't find the property. Each instance also registers its own duplicate property objects for nothing.

The fix is to make the three fields static readonly, the standard MAUI pattern. They are immutable, shared and discoverable. The Create arguments stay as they are. The CLR wrappers like ButtonBackgroundColor probably go through GetValue and SetValue with these fields, and they should compile unchanged because static members can be reached by bare name from instance code. Any outside code that reads the fields through an instance would break, so I still need to check for that. A test should bind each property from XAML or through SetBinding on the type and confirm that the value reaches the control.